After calling Update with a new UT2 transmission port, the config object still reports the old transmission port. Only the base address is changed. Any later comparison of the stored port against the saved file, or a second Update using the same port, acts on stale data unless the file is reloaded first. The stored port should match the new address as soon as Update changes it.

When the requested UT2 port differs, Update rewrites `_serviceAddress.BaseAddress` to `net.tcp://localhost:{port}` and sets `assignOut`, but it never touches `_ut2TransmissionPort`. The code admits this in a comment, and Reset works around it by calling Load after Update so the field gets refreshed from disk. Every other caller is left with a field that disagrees with the address it just wrote. A second Update with the same port would then see a mismatch again and rewrite the address for no reason. The data-server branch, which compares against `_stbDataServerHost` and `this._stbDataServerPort`, probably needs a look for the same gap.

I'll assign `_ut2TransmissionPort = ut2PortUpdate` right beside the base-address rewrite. The alternative is to make every caller reload, which is fragile and depends on a save having already happened. Reset can keep its Load call, since reloading from the saved file is still reasonable, but its comment should no longer claim that Update leaves the port unset. Both comments need updating. A test should call Update with a new port and assert that the stored port equals it without a reload. It should also check that calling Update again with the same port leaves `assignOut` false.